The material-summary actions cast the workspace to IXtWjsWorkspace and fetch items with GetItems. This no longer matches the current workspace and summary model. Under other workspace types these actions fail. The actions should run against any IDocumentWorkspace and should read the material items through the current item accessor.

Right now PerformAction casts the incoming IDocumentWorkspace to IXtWjsWorkspace. If the cast yields null, it throws a NullReferenceException. So an ordinary document workspace is rejected before any work happens. Later in the method, after the selection dialog has returned, hzItems.GetItems() fetches the item list, and that list is checked for null or empty. The sibling actions in the same namespace get the same treatment: the cast is relaxed to IDocumentWorkspace and GetItems becomes GetClItems. The model also probably renames properties to MC/GG/DW/LB/BH. This action has to follow that, or it probably no longer compiles against the model.

I'm keeping the null guard, even though it now only catches a null workspace. I'm also keeping the early IniMemento returns for bad input and for "无数据". I still need to check whether ws is used anywhere later for members that only IXtWjsWorkspace provides. A test should run the action with a plain IDocumentWorkspace. It should confirm the empty-item path still returns the undo memento and does not throw.